The ExerciseAPI class has collected a pile of duplicate accessors that return the same objects. The current song can be reached through GetExerciseSong, GetSong, CurrentExerciseDefinition, GetInstance and an ExerciseSong property. The tempo track, audio track and mic feeder each have several names of their own. Callers use whichever name they find first, so the same lookup reads differently from file to file and the surface is hard to learn. Every caller should use one canonical name per object, and the redundant aliases should go away entirely.

ExerciseAPI has a canonical set of lowercase accessors: getSong, getTempoTrack, getExerciseAudioTrack, getMicSignalFeeder, microphoneIsInitialized and isPlaying. On top of these it has a block of one-line aliases that return the same backing fields. GetExerciseSong, GetSong, CurrentExerciseDefinition and GetInstance all return song. GetTempoTrack, GetCurrentExerciseTempoTrack and GetActiveTrack all return tempoTrack. GetMicFeeder returns audioPro. There are also ExerciseSong, ExerciseAudioTrack and ExerciseTempoTrack properties. In this audio track component I call GetExerciseSong in UpdateAverageRuntimeAccountant, SetStartPositionSec, SetEndPositionSec and SetSongPositionSec, GetTempoTrack in the two start/end setters, and GetMicFeeder in SetPlaybackSpeed. Behaviour is fine. The problem is purely that there are several names for one thing.

I keep the lowercase family rather than the PascalCase aliases. The parentGet* wrappers already forward to getSong, getTempoTrack and the rest, so the lowercase methods are the real entry points. Keeping them means deleting only the alias block and not renaming the core. The casts in the parentGet* wrappers (for example (ExerciseSong)getSong()) look redundant when the accessors already return the concrete types, so I'll drop them as well. If those accessors actually return something wider, the casts have to stay, and I should check their return types before removing them.

In this file, each call just moves to its canonical counterpart: GetExerciseSong becomes getSong, GetTempoTrack becomes getTempoTrack, and GetMicFeeder becomes getMicSignalFeeder, which returns the same Drasaren.Microphone.MicSignalFeeder. The null checks on the tempo track, the song in SetSongPositionSec and the feeder all stay as they are. The aliases returned exactly the same fields, so nothing about when these come back null changes. The averaging in UpdateAverageRuntimeAccountant and the clamping and measure snapping in the start and end setters are untouched.

Deleting the aliases breaks every other caller, so the whole project has to be swept. TabBlocks uses IsInitialized, GetExerciseAudioTrack, GetExerciseSong and GetTempoTrack. GuitarStringLighter uses CurrentExerciseDefinition and CurrentExerciseAudioTrack. MainGameplayController uses the ExerciseAudioTrack and ExerciseSong properties and IsExercisePlaying. ScoringHandler, ExerciseEventStatistics and ExerciseEventMiniMarkers also need updating. There are probably other users of aliases like GetActiveTrack, GetInstance or ExerciseTempoTrack in files I haven't touched yet, so I'll let the compiler list every remaining reference rather than trust a text search. I also need to check whether any scene or editor script binds to these members by name.

This change is a rename with no logic change, so the main test is that the project compiles with the aliases gone. Beyond that, a play-mode check should confirm that setting start and end positions still snaps to measure starts when a tempo track exists. It should also confirm that SetPlaybackSpeed still pushes the speed to the mic feeder when one is present, and that SetSongPositionSec still resets the exercise evaluation.